The game no longer compiles against the newer graphics framework it is being moved to. Every draw call that builds a tinted colour from a fade value such as Trasp is rejected by the compiler. The fix must keep popups, text and buttons fading in exactly as they do now.

The help popup draws popup_big and MYHelp with new Color(255, 255, 255, Trasp). Elsewhere the same pattern uses Trasp, T, trasp[c] and the byte parameter trasparente, so these fade values are probably all bytes. Mixing int literals with a byte argument probably leaves the compiler unable to choose between the Color constructor that takes four ints and the one that takes four bytes. The int overload is better for the literals, and the byte overload is better for the alpha, so the call is ambiguous.

I could cast the three literals to byte instead, or use a white colour multiplied by a float alpha. The first is noisier. The second changes how the alpha is applied. Casting only the alpha to int picks the int overload, and a byte value in the range 0 to 255 passes through unchanged. The help screen's other draw calls, including the text with Color.White and the mouse, stay as they are. The same fix is needed in every screen that builds a colour this way, so I need to search for any remaining cases. A build check should confirm that it compiles and that fades still reach full opacity at 255.